The generated table and record classes, such as TableROB_PlikRozmData, are moving from the MelvoNia.Model namespace into LannoDex. Other programs, like Zapisz_dane_plikow_DOS, are already being updated. The code that saves UNIX file data still points at the old MelvoNia.Model type, so it needs to follow the move. The project should build against the relocated model types, and runtime behaviour should stay the same.

Right now this class holds a tableROB_PlikRozmData instance typed and built as MelvoNia.Model.TableROB_PlikRozmData. It calls the static SetSource on that type with the trimmed path parent.parent.V_Plik_losowy_2.Pelny_plik. Later, during cleanup, it calls the static ResetSource after the report handler is nulled. Sibling programs are switching their model references to LannoDex, including the DOS variant with this same table. So this file has to reference the same type the others use, or the build will probably break once the old namespace is gone.

I'm only changing the namespace qualifier on the field type, the constructor call and the two static calls. SetSource and ResetSource stay in the same places, so the static source is still set before InitDatabase and cleared after the table is done. I'm not adding a using directive, because this file and its siblings refer to the model types by fully qualified names. Interface references such as AllPrograms interfaces move elsewhere in other files, but this file doesn't seem to touch them, so that still needs a quick look. A test should confirm the project compiles and that the UNIX file data save still writes to the path given by V_Plik_losowy_2.